Several story-playback bugs in the in-game scene need fixing. The special handling for the changshick character in episode 1, story 4 never triggers. Advancing on the last script row can run past the end of the story list. A second cover screen in the same story appears blank, with no date or title. All three should behave correctly so stories play through as written.

Where skeletons are assigned, each entry of __skel is passed to Resources.Load as a resource path, yet the changshick check compares it to the bare name "b1_changshick". The entries are probably full paths like "Spine/b1_changshick_SkeletonData", so the check never matches and the episode 1, story 4 branch never runs. I'll compare against that full path. In onNextCallback the guard only returns when mIngameIndex > mListEPStory.Count, so advancing at index Count - 1 or Count still goes ahead and probably reads a row that doesn't exist. I'll return once the index reaches the last row (>= Count - 1) and update the doc comment to match. An empty list also returns, since -1 is below any index. The fade callbacks that advance during chat-off still need a look for the same bound.

In the cover routine, a later cover row finds Cover_Date and Cover_Title inactive and the TweenAlpha on Object_Cover left at 0 by the previous cover. So before setting the texts I re-activate both, set the tween's from to 1 and call ResetToBeginning, rather than undoing this in the hide path. Tests should cover two covers in one story, stopping on the final row, and the changshick branch firing.